The GST report queries check whether the ITCEligible header field exists for the voucher type more than once in the same method. The same CheckVoucherHdrBodyFlds lookup with the same arguments runs once while building the select list (for B2B/IMP) and again while building the where clause. That is a repeated metadata round-trip for each voucher type. It also lets the two parts of one query fall out of step. Each query should look up field existence once and use that one answer throughout. Output should stay the same.

Right now the method calls objBLGen.CheckVoucherHdrBodyFlds(iCompId, iVoucherType, "ITCEligible", 1, ref sEMessage) in two places. The first call sits inside the sBType == "B2B" || sBType == "IMP" branch and decides whether to select ISNULL(theader.ITCEligible, 0) and add theader.ITCEligible to sColumnsGroupBy. The second call sits later, beside the TypeofPurchase IN (3,4,5) filter, and decides whether to append the ITCEligible NOT IN (1,2) condition. Both calls ask the same question with the same arguments. The second is probably a wasted lookup, and two evaluations could in principle disagree within one query.

I plan to evaluate the check once into a local bool, bITCEligibleFld, just before the B2B/IMP branch, and use that bool in both places. I put it outside the branch, not inside, because the where-clause use applies no matter what sBType is, so the value must be in scope for both. One consequence is that the lookup now runs even for business types that never reach the select-list branch. It already ran unconditionally at the where clause, so the total number of calls never goes up. A side effect to keep in mind: sEMessage may now be set earlier than before, which matters only if something reads it in between. That still needs a look.

The same duplicated pattern exists in the sibling report classes, some with IN (3,4) or an AND 1 = 0 fallback, so I apply the same single evaluation there. A test should confirm that the generated SQL is byte-identical before and after for voucher types with and without the ITCEligible field. It should also confirm that the check is invoked once per query build.